The numerics and function test suites contain redundant casts: values that already have the needed static type are cast to it again. These casts clutter the tests and draw redundant-cast warnings. The tests should read cleanly, with no behaviour change.

In the relaxation test, the source grid is built by calling get_real on rho, but the lambda first casts rho to MatVal. rho's static type probably already exposes get_real, so the cast adds nothing. It only hides the real type and triggers a redundant-cast diagnostic. The same pattern appears elsewhere in the tests. Results of DelegateFunction.make are cast to Function in several helpers, and a ternary casts n.Real to object. These all look like leftovers from when the types were looser.

I am dropping the cast rather than changing rho's declaration, since the declaration is already what the call needs. I still need to check that get_real on rho resolves to the same member, so that the value fed to relax is unchanged. The existing assertion, which compares cell (8, 8) of u and ur to three places, should pass unchanged. A build without redundant-cast warnings is the other check.